The result-reading loop in the SQL access class is hard to follow because its names mislead. `record_cnt` is a row state, not a count. `index` is never anything but zero. `a` and `a_bool` say nothing. The transaction switch is set and tested with bare 0 and 1, while the other switches use OFF. A sibling class has the same loop and the same problems. Please make both read honestly so the row and result-set handling can be reviewed and maintained safely. Behaviour must not change: same rows, same counts, same limits, same transaction handling, same connection string.

The constructor builds the Firebird connection string with a one-letter local, `a`. It holds the path separator chosen from `instance_s`: "/" when the instance starts with "/", otherwise "\\". Inside `sql`, the reader loop depends on `record_cnt`. The existing comment already admits it is a state flag and not a count. Zero means a new result set whose header must be read. One means fetch the next row. Two means keep walking columns of the current row. `index` is set to 0 and never reassigned, so `index>=record_cnt` is really `0>=record_cnt`, and `record_cnt=index` is really a reset to 0. `a_bool` holds the results of `Read()` and `NextResult()`.

The cause is naming, not logic. A reader who sees `record_cnt` next to `z_n.db_record_cnt`, the real row counter, will easily confuse the two. A reader who sees `index` will look for where it moves, and it never does. So I want to rename `record_cnt` to `row_state_i` and drop `index` entirely. Each comparison and assignment against it becomes a literal 0. I'll also rename `a_bool` to `read_b` and `a` to `separator_s`, and update the comment so it no longer mentions `index`. The `0>=row_state_i` form keeps exactly the old comparison rather than rewriting it as `0==`. The value is only ever 0, 1 or 2, so either would do, but keeping the operator removes any doubt about equivalence. One more small fix: `z_n.length((bytes_byte))` carries a redundant pair of parentheses, which I'll remove.

I considered turning the state into an enum or named constants. It is only a local in one method, though, and the project's style leans on suffix-typed locals and small ints. A clear name plus the existing comment gets most of the benefit without new types. It also keeps this a pure rename that is easy to verify.

For `sw_transaction`, the begin-transaction branch, `transaction()` and `close_v` compare and assign 0 and 1. Elsewhere the class already uses `OFF` for `sw_sql` and `sw_file`. I'll switch these to `OFF` and `ON`. This is only behaviour-neutral if `ON` and `OFF` really are 1 and 0, or at least if `sw_transaction` is never compared against literals anywhere else. I still need to check where `ON` is defined and grep for other uses of `sw_transaction`.

The sibling class with the Symfoware reader has a copy of the same `sql` loop and the same begin-transaction block. Renaming one and not the other would make the two diverge in appearance while staying identical in logic. That would invite someone to "fix" one of them later. So I'll apply the same renames there: `row_state_i`, `read_b`, dropping `index`, the ON/OFF switch, and the parenthesis cleanup. I'll also adjust its comment. Other copies of this class for further back ends probably exist and deserve a look too.

Since nothing should change, tests should pin down the existing behaviour across the state transitions. A query with several columns and rows should return values in row-major order with the right `db_record_cnt` and `db_column_cnt`. A batch with multiple result sets should re-read the header after `NextResult()`. A non-zero `sql_limit` should stop at exactly that many rows. CSV output should come out the same when writing to a file. A begin/commit and a begin/rollback should each log once and leave the switch cleared, including when the connection is closed with a transaction open. The built connection string should match for instances starting with "/" and for those that do not.